The test for saving a ListView to CSV builds a ListView and its columns directly on whatever thread the test runner uses. Under Mono's WinForms, the first control created fixes the thread that background completions are posted to. If a test grabs that role on a runner thread, other tests that depend on UI-thread callbacks can hang or behave unpredictably. The test should still check the same three outcomes: no rows, a successful save, and a save failure. It just must not claim the UI thread on a random runner thread.

Right now SaveToCsv_WritesColumnsOneOnwardAndReportsWhatCannotBeSaved creates a ListView inline on the xUnit worker thread. It adds three columns and first asserts that an empty list returns "There are no data to save to a given path!". Then it adds two items, asserts the success message, and checks that the file holds "example.com,Success" and "example.org,Connection Failed". That confirms columns from index 1 onward are written. Finally it deletes the file, removes columns 2 and 1, and expects "Some error found in saving data !". The logic is fine. The trouble is where the ListView gets constructed. On Mono the first control made anywhere in the process becomes the anchor for the thread that background completions are marshalled to. Whichever test builds a control first decides that thread, and a worker thread that later goes idle or exits leaves posted work with nowhere to run.

The test suite probably already has a Ui helper whose Run method executes a delegate on a dedicated UI thread. I still need to check that. I'll move the entire test body inside Ui.Run rather than just the ListView constructor, because the column edits, item adds and SaveToCSV calls all touch the control and belong on the same thread. Assertions that throw inside the delegate have to surface to xUnit. I'm assuming Ui.Run rethrows on the calling thread, and I need to confirm that. Otherwise a failure would be silently swallowed.

The expected strings, file contents and cleanup stay exactly as they are. Nothing in production code changes. I'll add a short comment explaining the thread rule so later tests follow it.